Several tests capture what the program prints to standard output by hand. Each one swaps Console.Out for a StringWriter, runs its steps in a try, and restores the console in a finally. This noise hides what the tests check. The goal is to capture output in one shared place so each test reads as the steps and the assertion on the captured text.

Right now this test builds a StringWriter, saves Console.Out, redirects output, runs the demonstration step and the WaitFor assertion inside a try, restores the console in finally, and then checks that log.ToString() has no "Exception". The same pattern appears in the sign-in test and the CyleTia multiple-choice test, so it is probably repeated elsewhere too. I plan one static helper next to WaitFor. It takes an Action, does the redirect and restore, and returns the captured string.

The helper must restore Console.Out even when an assertion inside the action throws. Otherwise a failure in one test would swallow output for every later test. Returning a string instead of the writer lets callers drop the ToString calls. A lambda body keeps the Assert inside the capture, as before. The test should still confirm the page is completed, that no exception text was printed, and that pullLigands is false.